When a reel's total spin time is recalculated mid-spin, the per-reel time tracking stays stale, so later stop timing for that reel is off. Also, a mid-spin validation that finds no matching summaries currently counts as a failure. It should pass instead, so valid spins are not rejected.

In the block that recomputes a reel's path, the code adds reelLength to symbols and then sets reelInfo._totalTime to symbols divided by config.GetSymbolsPerSecond(). It never updates times[reelId], which probably still holds the duration built from the old _totalTime. Anything that reads times later would then see a stale value. I'll subtract the old _totalTime from times[reelId] before the reassignment and add the new value afterwards. This keeps any other parts already folded into that entry, such as delays. Overwriting the entry outright would be simpler, but it would drop them. Whether those parts exist still needs a look at where times is filled.

Separately, in the method that compares fullSpinData._summary with summariesFound, an empty summariesFound list returns false. Having no summaries means there is nothing to contradict the real summary, so it should return true. I still need to check that callers read true as "consistent". Tests should cover two things: a recomputed reel ends with times equal to its old entry plus the change in _totalTime, and an empty summary list passes.